The MSA server type choice in the install tool has two values, "Login" and "LoginTest". The names describe a login account rather than what the choice means: installing against the real MSA server or the test one. Everything keyed off this choice reads badly and is easy to misread. This includes the initial group/user script, LoginLocal, the PRM and Hub URLs, the notification, tele and auth endpoints, and the default user list. The two values should be named for real MSA versus test MSA, with every install outcome unchanged.

Today this file branches on `_helper.MSAType` (and `HelperModels.GetInstance().MSAType` in the default-user setup) by comparing it with `HelperModels.MSAServerType.Login` and `HelperModels.MSAServerType.LoginTest`. The branches do several things. On `Login`, the tool runs `Script_Create_Initial_GroupUser.sql`, and on `LoginTest` it runs `LoginTest_Script_Create_Initial_GroupUser.sql`. In the config pass, `LoginLocal` is written as "true" only for `Login`. `PRMCloudUrl`, `PRMLocalUrl` and `HubUrl` get the production hosts for `Login` and the test hosts for anything else. In the endpoint pass, `NotificationServiceSoap`, `LocalTeleServiceSoap` and `AuthLocalServiceSoap` are rewritten only for `Login`. The default user list is also chosen from `MSAType`.

The problem is naming only. "Login" and "LoginTest" read like account kinds, yet they really select the real MSA server or the test MSA server. I am renaming the enum members to `MSAReal` and `MSATest`. Every comparison here has to follow the rename, or the project will not compile. The comments that name the type ("Only the Login server type counts as a local login", "The Login type gets the production hosts", "changed only for the Login server type") are updated to say MSAReal, so they keep matching the code.

I considered leaving the old members and adding aliases. That would keep two names for one meaning, which is the confusion I want to remove. A plain rename is clearer, and the compiler finds every use of the enum for me. I am deliberately leaving the script file names, the progress log text ("Create user login..", "Create user logintest..") and the inline "create user login/logintest" comments alone. They name a database script and an account, not the server type, and renaming the files would be a separate change.

The behaviour must stay exactly the same. Most branches test only for the real type, and everything else falls to the test behaviour or leaves the template value as it is. That "anything else" rule has to keep working. Only the first branch pair names both values explicitly, so a value that is neither still runs no initial script, as before. One thing still needs a look: whether `MSAType` is ever saved or read back by its enum name, for example in a saved settings file or a combo box bound to `ToString()`. If it is, an old stored "Login" would no longer parse and would need a mapping.

Outside this file, the enum declaration in `HelperModels` changes. So does whatever UI sets `MSAType`, probably the MSA site-info page, along with any other comparisons against the old members. A project-wide search for `MSAServerType.Login` should come back empty afterwards.

A test should fix the mapping for each type. `MSAReal` must run the real initial script, write `LoginLocal` as "true", use the production PRM and Hub hosts, rewrite the three endpoints and choose the real default users. `MSATest` must run the LoginTest script, write "false", use the test hosts and leave the endpoints at their template values. Comparing the generated config files before and after the rename for both types is the simplest check that nothing moved.